The main window's title, which should show the document name and program version, has no test. A new test for it needs the program version set under the test runner, and the report tests already do this by hand. Share that setup rather than copying it.

In ReportTests the setup uses reflection to overwrite Rest.RestApplication's private static _assembly with the Rest assembly. This is needed because under the test runner there is no entry assembly to read the version from. I now want a test that opens frmMain and checks its title text, which includes "REST 2009 V2.0.0", so that test needs the same override. Copying the reflection line into a second test class would duplicate fragile code that depends on a private field name. Instead I'll add a shared helper on TestHost, UseProgramVersion, and move the comment there with it.

The helper can find the assembly through GetType(frmMain), since that is the same assembly as Report. ReportTests then makes a single call to the helper and otherwise behaves as before. The new title test should cover both a saved, reopened file and an untitled window. It has to call the helper before constructing frmMain.